In the audit screens, tapping the entry I just opened, after coming back, does nothing, so it cannot be reopened. On the audit page, saving when the category text matches no known category crashes the app. A failed save leaves the screen stuck instead of telling the user. I want the entry to reopen on a second tap. A missing category should mark the category row in red without sending anything. A failed save should show the connection alert and keep the user on the audit page.

The list page pushes AuditPage from the selection handler but leaves the row selected. Tapping the same row after going back probably raises no new selection event, so nothing opens. I will clear `myListView.SelectedItem` after the push, and do the same for `SearchListView`. On AuditPage, every save path looks up `catDb` by `txtCat.Text` and reads `catDb.id` without a null check. The details handler also reads `catDb.subject` when `CatogryId` has no match. I will use `?.` there so the field is simply left empty. The save paths will call one shared guard that hides the loading popup, turns `stackCat` red and returns. Checking in each handler would repeat the same three steps three times. The view model's `catch` blocks are empty today, so `IsBusy` stays set and no "UpdateComplete" is sent. I will answer a failure the same way as a non-"Done" reply. On that branch I reset `App.AuditmainDeleteIndex` to 0 so the list keeps the entry.

In the tests, the Basra scenario goes back and picks row 0 a second time. It asserts that AuditPage opens after both the first and the last pick. A new run in the update test taps update while the category does not match. After that tap it expects the page to stay on AuditPage with `stackCat` marked red. It then picks a category and taps update again. That last tap should show the connection alert and stay on AuditPage. The test also checks that no "[error]" line appears anywhere in the run.